The SAX shim's public signatures use placeholder parameter names such as p0, p1 and p2 throughout. This covers ContentHandler, DefaultHandler, Attributes.getValue, SAXParser.parse and setNamespaceAware. Anyone overriding a handler or reading IntelliSense gets no hint of what each argument means. I want every parameter to carry a descriptive name that matches the familiar SAX vocabulary (uri, localName, qName, ch, start, length and so on). Behaviour should stay exactly as it is.

Right now the abstract SAXParser.parse is declared with p0 and p1. SAXParserImpl overrides it with stream and def. The interfaces and DefaultHandler expose characters(p0, p1, p2), startElement(p0..p3) and endElement(p0..p2), and Attributes.getValue takes p0. None of these names say what they mean. That matters most in DefaultHandler, which users subclass. Their overrides and IDE tooltips inherit the meaningless names, and callers using named arguments would bind to p0. I rename everything to standard SAX terms: ch/start/length for characters, uri/localName/qName/attributes for the element callbacks, qName for getValue, stream/handler for parse. In SAXParserImpl I rename def to handler so the override matches the base declaration and reads naturally at every call site inside the read loop. setNamespaceAware gets a named bool as well.

This is purely a naming change. Types, ordering and the body logic stay untouched. That includes the XmlResolver null setting, the empty-element handling and the wrapping of XmlException in SAXException. I still want to check the project for any callers using named arguments with the old p-names, because those would stop compiling. Overriding classes elsewhere may keep their own names, since C# allows that, though aligning them would be nice. For tests, the existing parsing behaviour should be unchanged. A compile check that the overrides still match is the main thing to confirm.